Two conversion bugs need fixing. A bookmark that sits directly in the document body, not inside a paragraph, never shows up in the HTML, so internal links to it point nowhere. In tables, a shaded cell's background colour leaks into the unshaded cells after it in the same row. Both should render correctly.

For a body-level w:bookmarkStart, the body loop builds the anchor tag by appending to r_buffer. That buffer looks like the run-text accumulator, so the anchor probably only reaches the page if some later paragraph flushes it, or it is lost. Every other recognised body-level element goes out through WriteToPage (unrecognised ones are only reported with Console.WriteLine), so the anchor should be written that way too. I keep it as an empty anchor, an opening tag followed by a closing tag. A test should check that a leading body bookmark gives "<a name='part'></a>" ahead of the paragraph's own output.

In the table code, vbg is reset to String.Empty once per row, before the w:tc loop. It is only reassigned when a cell has a w:shd, so an unshaded cell inherits the previous cell's fill. The reset belongs inside the cell loop. The test should use a shaded cell followed by an unshaded cell in the same row and assert that the second cell renders as a plain td with no style.